A quick finger tap on a length mark, with no drag, should pitch the ball on the mark that was tapped. Today it probably does not, because the tap seems to be taken before the cursor has moved there. Bowling by tapping should land where the player aims.

The pitch, speed and spin taps are probably read too early in the gesture, before the cursor has reached the finger. The fix is to make each tap count in the frame of the release; the helper notes should then say a GUI button answers there. As a result, the state moves on in the release frame, and the tutorial hint that goes with it appears one frame later. The speed bar also starts only in the frame after the release, so Match.Bowl needs an extra frame before it samples the bar.

This tutorial test clicks and then checks the state and hint straight away. Match.Click already ends after its release frame, so after the fix those checks run one frame too soon. I could wrap each check in game.Until. I would rather add exactly one game.Frames(1) after each click, so the test pins the timing. After the pitch tap it should expect SET_BOWLING_SPEED with MarkerTut replaced by PowerTut. After the speed tap it should expect SET_SPIN_DIR with DirTut and TextBox shown. After the spin tap the TextBox should be hidden and NoOfBallTutorial should stay capped at 3. A new bowling test should pin that two quick taps each pitch on their own mark.